The checkable list control used by the import and options screens has a meaningless short type name. That makes every field and construction site hard to read and search. Give the control a descriptive name that says what it is, and use that name wherever the control is declared or created. Behaviour must stay exactly the same.

In this view, CreateVariablesView builds two list controls for source and destination. It loads each with wwr from ImportState and then attaches a checked-changed handler through bwn. The backing fields _source and _destination use the same type. That type is only called cVS, which says nothing about it being a list of checkable items. Other files use it the same way for columns, styles and options. So I am renaming the type itself to CheckItemList. A local alias or wrapper would leave the opaque name everywhere else. The rename is purely nominal, and member calls like wwr and bwn keep their names here.

Other call sites need the same update, including qualified uses such as DVg.cVS. Related renames are happening elsewhere (ROR to UIBase, VryI to SelectableObject), so I should check nothing still refers to the old names. The order here stays as it is: the value is loaded before the handler is attached. A build is the main test. A quick check that toggling items still fires _source_CheckedChanged and _destination_CheckedChanged is also worth doing.